A destination path that names a folder, such as "/backups/2024", reports the wrong full path. It ends up as "/backups/2024/2024" because the folder's name is also kept as a file name. A folder destination should resolve to the folder itself. Real file paths like "shop.bak" must keep parsing as they do now.

The DestinationPath constructor treats a path with no extension as a folder, so FilePath becomes the whole input. But FileName is still set from Path.GetFileNameWithoutExtension(filePath), which for "/backups/2024" gives "2024". FullPath is probably built from FilePath plus FileName plus FileExtension. So a folder comes back as the folder with its own last segment added again. The fix is to give FileName the same extension check that FilePath already uses: null when there is no extension, otherwise the name without the extension.

I could special-case the join inside FullPath instead. But keeping the folder/file decision in one place, the constructor, is cleaner. I still need to check that whatever builds FullPath copes with a null FileName. Name is unaffected: for a folder it is still the DirectoryInfo name.

A test should pin down several cases. A file path keeps its FilePath, FileName "shop", extension ".bak", Name "shop.bak" and FullPath. A folder's FullPath equals the folder itself, and its Name is "2024".